The load-balancer lookup code in the network tools no longer builds against the updated service proxy, because its enumeration calls no longer hand back plain arrays. It needs to compile again, and finding the target load balancer and its groups must behave exactly as before.

Right now GetTargetLoadBalancer assigns the result of Context.Instance.Proxy.EnumerateNetworkDevice() straight into a NetworkDevice[]. The LB-group helper does the same with EnumerateLoadBalancerGroupByLoadBalancerId(lb.Identifier) into a LoadBalancerGroup[]. The proxy's return types have changed. Judging by the sibling tools, which now need ToArray or ToList at the same kind of call site, the proxy probably returns a general sequence or collection type. That makes these assignments fail. The loops only iterate, so the least invasive fix is to materialize each result with ToArray() and keep the locals and the foreach bodies as they are. I could retype the locals to the proxy's new type, but converting matches what the other tools do and keeps this file's logic untouched. I still need to confirm that System.Linq is imported here.

A null result from the proxy would now throw inside ToArray instead of at the foreach. Either way it is an exception. A test should pin down three things: the first case-insensitive name match among load-balancer devices is still the one picked, groups are still filtered per the existing rule, and all of an LB's groups come back when no group is specified.